When the trim timeline's Maximum shrinks, for example because a shorter clip is loaded, only the upper trim handle is pulled back. The lower handle and the playhead position can stay past the new end. That leaves the timeline in an impossible state and draws markers off the track. All three values should stay within the new range.

Right now the Maximum setter in ProTrimTimeline floors the value at 0.001 so the value-to-pixel math never divides by zero. It then clamps _upperValue to the new maximum and calls UpdateVisuals. _lowerValue and _position are left alone, and the doc comment says so outright. If Maximum drops below either of them, the lower handle can sit above the upper one, or the playhead can sit past the end. Pixel positions then come out beyond the track width.

I'll keep writing the backing fields directly in the same setter rather than going through the public setters. Those probably apply MinimumGap rules and may fire change events in the middle of an update. The order of the clamps matters. The upper value is clamped first. The lower value is then clamped against the new upper value, not against Maximum, so lower never ends up above upper. Position only has to stay at or below Maximum. This clamping does not enforce MinimumGap between the handles, and I won't claim it does. The doc comment needs rewording to match. TrimTimeline has the same setter, so it needs the same fix. A test should set values near the end, lower Maximum below all of them, and check that lower ≤ upper ≤ Maximum and position ≤ Maximum.